Cloning a package fails to carry its contents along. A fresh clone has no repository, so its diagrams, elements and sub-packages cannot be read back while it is being filled. Every getter returns an empty list, even after children have been inserted into it. When the finished clone is later inserted into a repository, its children are missing. The same happens to element attributes, diagrams and child elements, to operation parameters and tagged values, and to attribute tagged values. A detached entity should report the children inserted into it, so that the clone is saved complete.

Right now GetDiagramsAsync, GetElementsAsync and GetPackagesAsync on the package check only whether Repository is null. If it is null, they return an empty sequence ordered by a constant; otherwise they ask the repository for the positioned children. A clone being filled has no repository, so anything inserted through ProtectedInsertAsync is gone as soon as the getters run. Building the tree therefore produces an empty shell, and inserting the clone later writes no children.

I plan to keep the inserted children on the branch base class. When Repository is null at insert time, the child goes into a detachedChildren list. Each child getter then answers from that list, filtered by type, before falling back to the old repository logic. I could instead queue pending inserts somewhere else. But the getters are what the later insert walks, and keeping the same child objects in one list on the entity is simpler and covers every subclass at once. The insert also keeps adding to the list after a repository is attached, as long as the list already exists and the child is not in it yet. That way the getters never see a stale, partial view.

Edge cases follow from this. An entity that was never detached keeps a null list, so its getters behave exactly as they do today. Once the list exists, the getters read only from it and never query the repository again. Ordering is by a constant, so insertion order is probably what callers see; that needs checking against what the positioned queries return. Tests should clone a package with a diagram, an element and a sub-package and check that each getter returns exactly those objects by type while detached. They should also check that an attached entity with no detached inserts still goes to the repository.